The run tests only cover starting a run. Nothing yet checks the endless path itself: what happens as the ship keeps passing pieces. I want tests that drive the ship through many portions and confirm several things. Levels advance as configured, and the early portions match the level. Dynamic portions start showing up after the first level, and they carry no items while ordinary portions do. No portion follows an identical one, and two turns in the same direction never come back to back. Old portions get cleaned up so only a handful stay alive. Path generation is the core of the game, so regressions there should fail loudly.

Right now the run test class starts a run and asserts there are no engine exceptions. It never moves the ship along the path. Path building happens when the ship's collider enters a Piece trigger. After that, CreatePath picks and spawns the next portion, advances currentLevel, records lastSpawnedPortions, and probably attaches ItemGeneration to non-dynamic portions. None of this is exercised. I need a helper that repeats the trigger along the chain. It starts from the "first" object's Piece, sends OnTriggerEnter with ShipCollider, runs some frames, and steps to nextPiece. Then it reads the name of the portion cached two pieces ahead (nextPiece.cachePieceGO). It tags the name " bare" when there is no ItemGeneration, so one list of strings carries both the name and the item state.

For these tests to mean anything, the built scene has to supply what the game code expects. The scene builder gives "Controller" a BoxCollider, so trigger contact is plausible. It also fills DynamicPortionManager.listOfDyanmicPortions from the Prefabs/Dynamique resources. Without that list, dynamic portions could never appear. I read portion names instead of poking internal counters, because names are what the level rules are stated in: Straight_1, Straight_2, Dynamique, e_L_ and e_R_.

I'm writing two tests with different frame budgets. The first passes 14 pieces with 60 frames each. That is enough time for items to be generated. The conf_base PortionsPerLevel values of 6 and then 8 should leave currentLevel at 2. The first five portions are Straight_1, and later portions include Straight_2 and Dynamique. The last non-dynamic spawned portion should hold Item children after a further 60 frames. Counting distinct root objects of live Pieces should give between 2 and 5, which shows that destruction works.

The second test passes 60 pieces with only 3 frames each. Its job is to gather a long sequence for the ordering rules. No name may repeat the one before it, and no two consecutive portions may both be e_L_ or both be e_R_. At least one e_ turn must appear. No Dynamique may appear in the first six. Each name must start with Dynamique exactly when it ends with " bare". lastSpawnedPortions should stay between 1 and 5 entries, and Engine.Exceptions must stay empty in both tests. Randomness is a risk here. Sixty portions should make the turn and dynamic assertions reliable, but this still needs a check against the selection weights.